Every screen and overlay in the UI scene builder is put together with the same boilerplate: create a named object under the root, attach its script, add the slide-in and backdrop fade, and wire a CloseButton to the script's OnCloseButton. This is repeated by hand for the shop, stasis, customisation, settings, credits, popup and other overlays. The copies can drift, and new screens are tedious to add. Screen setup and close-button wiring should each be stated once and reused everywhere, with each screen's resulting objects and bindings left unchanged.

Today each builder such as Stasis or Customisation opens with Scene.Obj, then Scene.Add of the screen's script, then Scene.Slide. Separately, each one calls Scene.Button(screen, "CloseButton", script, "OnCloseButton"), sometimes with a caption, as the tutorial overlay does with "OK". The shop screen already has a script and a screen object in hand, so only its close-button line differs. The three-line opening is the same everywhere. The only differences are the name and the component type.

I'll add a generic Scene.Screen<T>(root, name, out GameObject screen). It creates the object, adds T, calls Slide and returns the script. The out parameter is there because the callers keep using the object to hang labels, buttons and sprites off it. I'll also add Scene.Close(MonoBehaviour, caption = null), which builds the CloseButton on the script's own gameObject. That works only where the script sits on the screen root. It holds for every caller I convert. It does not hold for the navigation overlay's inner popup, whose CloseButton is on popupObj, so that one keeps the explicit Button call. For the shop I need to confirm that `shop` lives on `screen`. Close passes a null caption by default, which matches the old calls that gave none.

The same conversion goes into the settings, credits, generic popup and overlay builders. A check should confirm that each screen still has a CloseButton child bound to OnCloseButton on the right component, and that the tutorial button's caption still reads "OK".